Two things are missing from the economy tests around the shop's kart preview. The rotation check feeds fake finger touches straight into the engine's input, because the host's drag command only delivered OnDrag. Now that the host can press, drag and release on a named view, the test should swipe the way a player does and still confirm the kart turns only inside the shop. Nothing yet checks that the shop builds the previewed kart and driver from their data: chassis, upgrades, paint, decals, suit and helmet, and a different kart class.

Right now the preview rotation test goes round the UI. Its Finger helper writes one synthetic touch into Input.SetTouches and steps the engine once. It then walks a finger from (x+100, 0) to (x+100, 100) and expects exactly 45 degrees on kartContainer. After Back it moves the finger across the menu and expects 0. That worked because, as the comment says, TouchKit reads Input.touches and the host's drag sent only OnDrag. The host now has press, drag and release commands that target a view path. So the test can drive the same path a real gesture takes through UICamera and stop faking the input layer.

I'll replace Finger with Swipe(view). It presses on the view, drags it 200 pixels to the right and releases. The cost is that I no longer pick the finger's absolute position, so a fixed 45 degrees can't be hard-coded. The kart turns by the angle the finger sweeps around the kart's screen point. I'll rebuild that angle from UICamera.currentTouch.pos after the swipe. The end point minus (x, 0) gives the "to" vector, and the start is that minus (200, 0). The difference of their Atan2 values in degrees is the expected turn. I'll assert it lies between -90 and -10 so the gesture really swept a clear angle and the check is not vacuous. Then localEulerAngles.y should read 360 plus that swept angle, because Unity reports a negative yaw wrapped into 0 to 360. The y term of the kart's screen point was already taken as 0 in the old test, and I keep that.

The second half stays as it was in spirit. After tapping BackBtn, a swipe on "UI Root/StartMenu" must leave the kart at 0 degrees. That shows the rotation handler listens only while the shop is open. I'm assuming the press lands on the named view's own position. If currentTouch is not updated by the host's drag, the swept range check fails loudly, which is the behaviour I want.

Next is the missing coverage of how the shop builds its models. A small Textures helper takes a model and part names, finds each renderer by name, and returns its sharedMaterial's mainTexture name. That needs System.Linq. With the economy set up by Start(0, 0, 1) and the Karts tab open, the newest child of kartContainer should be Kart_vintage_chassis01. Its body, wheelFL, wheelRR and engine should carry chassis00, tires01, tires01 and engine01. The bodykit renderer should be disabled, since vintage01 has no decals. The newest child of driverContainer should be "Driver_" plus the driver's name. Its body and Head01 should show the selected racing suit's and helmet's texture names.

Stepping with NextItemBtn to vintage02 should give chassis01 on the body, bodykit01 on the bodykit and an enabled bodykit renderer. That pins that paint and decal upgrades map to the paint shop's indices. NextClassBtn should then build Kart_sprint_chassis01, so a different class brings its own chassis prefab. I take the last child of each container because old previews may still sit there for a frame. Whether they are destroyed at once still needs a look, and indexing from the end avoids depending on it.

Both tests should pin behaviour through visible state, meaning model names, texture names and renderer flags, instead of internal fields. A refactor of the shop's build code then won't break them unless what the player sees changes.